On the LTE363 configuration form, the per-channel target and reserve server addresses do not survive a round trip through the form's text conversion: an address like 10.1.2.3 comes back as just its leading digits. Addresses must come back whole. Separately, after saving the public page, a following Read All should show the saved phone number and report no error, and this needs test coverage.

The parsers that turn the configuration text back into controls look for "目标服务器目标地址=N," and "备用服务器目标地址=N," and capture with \d*, which stops at the first dot. So an IP such as 10.1.2.3 becomes "10", and "192.168.9.9" becomes "192". One of the two parsing sites even carries a comment admitting that only digits before the first dot are kept. I could widen the capture to digits and dots, but server targets may well be hostnames too. Capturing everything up to the end of the line with [^\r\n]* is simpler and matches how the text is laid out, one value per line. Both the target and reserve loops need the fix, in both places that parse this text.

For the tests, I'll extend the existing ConvertControlToString/ConvertStringToControl round trip. It opens channel 1 through labelchannel1_Click, sets targetip1 and ReserveIP1 to dotted addresses, and asserts that they come back intact. I'll also add a test that sets PhoneNumber, runs Save_Config_Click, then runs Read_All_Click. It checks that the phone shows up and that the output after the save contains no "错误".